When the print window fails to produce its PDF, things go wrong. The error toast and the window close happen off the UI thread, and other exceptions vanish silently. When no export runs, the wait cursor stays stuck. Failures should be reported reliably, the window should close cleanly, and the cursor should always return to normal.

In the background worker's DoWork, a null Item2 from pdfReport.Export leads to Growl.Error and this.Close() being called directly on the worker thread. WPF objects can't be touched from there, so this likely throws or misbehaves. The surrounding catch (Exception ex) then swallows that and any other export error. My plan is to marshal the Growl call through Dispatcher.Invoke and still clear Module.Param是否允许自动关闭窗口. I'll drop the direct Close and let RunWorkerCompleted, which runs on the UI thread, close the window. I'll also rethrow in the catch so the exception reaches RunWorkerCompleted as e.Error. I still need to check that RunWorkerCompleted really does show e.Error, closes the window, and resets the cursor. Otherwise moving the work there loses behaviour.

Separately, 设置页面 sets Mouse.OverrideCursor to a wait cursor, and the only thing that clears it is probably the export path. The worker is probably started only when Test是否允许生成Pdf is true and backgroundWorker.WorkerSupportsCancellation is set. So after the print display logic, I'll null the cursor whenever either of those is false. Tests should cover three cases: an export returning a null Item2 (one error toast, window closed, no cross-thread exception), an export that throws, and the no-PDF path leaving a normal cursor.